Taking an item from the infinite item box ignores which hotbar slot the player has selected, or puts the item one slot off from it. The selection index counts the hand slot first, so it is one ahead of the hotbar container index. The item should go into the slot the player actually has selected when that slot is empty.

Right now Interactable_InfiniteItemBox takes pc.SelectedHotbarSlot and uses it directly as an index into pc.hotbar.container. It does that when the value is below the container's Count and pc.SelectedItem is null, and otherwise falls back to FirstOpenSlot(). The selection index puts the hand slot at 0, so hotbar slot i is selection i + 1. That means an empty selected hotbar slot sends the item to the slot to its right. With the hand selected, index 0 is used and the item lands in the first hotbar slot, when it should take the first-open-slot path.

I am keeping the existing shape: test the range, then fall back. I am only fixing the mapping. The selection is valid when it is from 1 to Count inclusive, and the container index is the selection minus one. Selecting the hand then lands on FirstOpenSlot, and so does selecting an occupied slot. When no slot is open, the existing warning still fires. Other places that read SelectedHotbarSlot as a container index probably have the same off-by-one and still need a look. A test should select hotbar slot k, interact with the box, and check that container index k − 1 receives the item. It should also check that with the hand selected, or with the selected slot full, the item goes to the first open slot.